When a photo is saved, choosing "不标记" as the column for the photographed mark, or as the column for the photo name, still writes into the sheet. The value goes into the first column and overwrites real data there. Picking "不标记" should leave the sheet untouched for that field.

Right now, cbdsj2 (the mark column) and cbdsj1 (the name column) are clamped to 0 when they point past the last DataTable column, which is where "不标记" sits in the lists. Then "已照相" and dsjz2 are written to row rac - 1 without any check. So choosing "不标记" quietly overwrites column 0 of the current person's row, probably the student number or key. The clamp itself is still useful because it keeps the index lookups valid, so I keep it. I guard each write separately, using the combo box text of cbowrfed and cbowrfnm.

I check the text rather than comparing the index, because the clamp has already rewritten the index by the time the write happens, and the text states the user's intent directly. The two choices are independent: one column can be "不标记" while the other is written. A test should open a sheet, set cbowrfed to "不标记", save a photo, and confirm column 0 of that row is unchanged. The other chosen column should still be written.